The mailing page opens the mail preview from two places, the overview's preview button and the editor's preview button. Both still ask for the preview's old "return" behaviour. They should use the preview's new open behaviour, so the preview works the same from either place.

Right now `UebersichtVorschau_Click` loads the selected mailing through `_mailings.Holen(z.Id)`, and only if `Gewaehlt` is set. It passes a null sample and false to `MailVorschau.Zeigen`. `Vorschau_Click` passes `Aktuell()`, `Probe` and `NurMac`. Both calls end with the named argument `zurueck: true`. The flag on `MailVorschau.Zeigen` is being redefined elsewhere, probably from "come back to the caller" to "open the preview". Because both calls name the argument, they will not compile against the new signature. Even if they did, they would ask for the wrong behaviour.

I keep the named-argument style and switch both calls to `oeffnen: true`. Passing the value by position would compile, but the intent would be unclear and the call would be easy to break the next time the parameter order changes. Everything else stays as it is, including the guard that does nothing when no mailing is selected or `Holen` returns null. Other callers of `MailVorschau.Zeigen` still need a look. A test should check that both buttons open the preview with the expected mailing, sample and Mac flag, and that nothing happens when nothing is selected.